Two bugs need fixing in the roof element code. When the tooltip image is cloned, the tooltip info object is only disposed on the image branch, so it leaks otherwise. And when a roof element has no roof parent, InitDelegates keeps going past the base setup and wires the update and rebuild delegates with a null parent. Both paths should behave correctly.

In the tooltip code, `info.Dispose()` is called inside the block that clones `info.ToolTipImage` into `toolTipInfo`. So when there is no image, the info object is never disposed. The comment says the clone has to happen before disposal, because disposing may release the image. That ordering still holds if I move the dispose call to after the image block. It then runs on every path, image or no image, and still comes after any clone. A test should confirm that info is disposed both with and without a tooltip image, and that the cloned image survives the dispose.

In `InitDelegates`, when `Parent` is not an `AECRoofElement`, the code calls `base.InitDelegates(reason)` and then falls through. The later code then sets update and rebuild delegates with a null `parentElem`. The existing comment even describes this behaviour. The right fix is to return right after the base call and correct the comment to match. Checking for null further down would scatter the guard across the method. A test should confirm that an element without a roof parent keeps only the base delegates, for every mutation reason.